Under a Turkish thread culture, the text divider fails to recognise a link such as "file://server/share/report.txt" and splits it into ordinary words. Link detection should give the same result whatever the current culture. Separately, when text has nothing to detect a language from, such as only punctuation, the language detector should report no text languages and should not claim it detected confidently.

Protocol recognition probably lowercases or uppercases text with the current culture before comparing it against the known protocol prefixes. Under tr-TR, "i" and "I" do not map to each other the way the prefixes expect, so any protocol containing an i, "file" among them, probably stops matching. I would rather make these comparisons ordinal or invariant-culture where prefixes are checked than force a culture around the parse. That keeps user-facing text handling alone and fixes every caller. I still need to look for other casing calls on the same path, such as e-mail or "www" handling, that could break the same way.

For the detector, I expect a text with no letters to give an empty GetTextLanguages and ConfidentlyDetected false. It probably misreports today, but I need to check how it behaves. The test should first assert ConfidentlyDetected is true after the existing three-language text, then parse "... !!! ???" into the same detector and assert both the empty result and false. The culture test sets tr-TR on the current thread and restores the old culture in a finally block, so other tests are not affected.